When a user sends a receipt notice for a document they received, the notice names our own organization as the sender of that document. The "ОтпрДок" block is meant to describe whoever sent the received file, which is the counterparty. The same mistake appears in the receipt and confirmation notices built by the exchange action flows. Every such notice should name the partner: their EDO participant id plus their INN and either organization name or personal name.

Right now the user-processing builder fills both УчастЭДО and ОтпрДок from the same connection. Each gets conn.AbonentIdentifier and GetLegalInfoToNote(conn), so the notice claims we sent the file we are acknowledging. It looks like a copy of the УчастЭДО block. УчастЭДО and the signer (GetIzvSignerInfo on conn.Company.CeoCertificate) stay tied to our connection. Only ОтпрДок has to switch to the exchange's counterparty, using its AbonentIdentifier and LegalInfo.

The existing GetLegalInfoToNote reads conn.Company, and the counterparty has no connection of ours. So I can't reuse it. Instead I'll add an overload that takes an ILegalInfo. It returns a ЮЛТип with INN, KPP and organization name only when PartyLawType is LawType.Legal. Any other law type, including sole proprietors, gets a ФЛТип with INN and full name. That mirrors the shape of the connection-based version, so the XML stays consistent.

The exchange action flows have the same bug. Their shared base class probably needs the same protected helper, and both notice builders there should take TargetContractingParty. The comment on ОтпрДок there should say it describes the organization that sent the received file.

Tests should deserialize the related IZVPOL document and pin ОтпрДок.ИдУчастЭДО to the partner's id. That covers the flow's receipt notice, the confirmation for a received torg document, and the NoteConfirm the user sends for a received invoice.